Three problems in the media file helpers need fixing. When media moves to the new external storage, the space check measures the wrong files: both figures describe the destination, so a migration can start without room for what is actually coming over. Taking a file name from a URI goes wrong when the last dot comes before the last slash, which happens when the final segment has no extension. A failed download can leave a half-written file that later looks like a valid saved file. Each case should behave correctly, so that migrations, naming and download checks can be trusted.

In the migration branch, availableSpace comes from GetAvailableSpace(Settings.StoreDateOnCd == false), and neededSpace comes from FileExtension.AllMediaFileSize with the same argument. So I am comparing free space at the destination with the media already sitting at the destination, not the media about to be copied. The files come from the old external folder. I will ask externalStorageService.GetExternalDirectoryOld() for that path and sum the lengths of the files directly inside its MediaFolder. That needs System.Linq for Sum. If the old directory is null, or the media folder does not exist, the needed size is 0 and the check passes. I count only top-level files, which I assume matches how the media folder is laid out, but I should confirm it has no subfolders. The free-space side stays as it is. A test should give the old folder a known total size and a destination with less space, and expect the migration to stop.

For naming, the code only checks that both separators exist. A URI such as one with a dot in the host and none in the last segment puts the dot before the slash, and the substring length goes negative. Requiring extensionSeparator > separator sends that case down the existing fallback path. A test should cover a URI whose last segment has no extension.

For downloads, the doc comment tells callers to check IsFileExist, but the catch only logs the error, so a partly written file passes that check. I will call file.DeleteFile() in the catch and update the comment to match. I still need to check that DeleteFile does not throw when nothing was written, and that the write stream is closed before the catch runs. A test should make the stream fail partway through and then assert that IsFileExist is false.